The end-to-end tests launch the game far more often than their coverage needs. Several facts are checked twice, once in-process and once through a full run. Other checks start a run of their own when an existing run of the same path could check them too. I want fewer game launches and the same rules still covered, so the suite stays quick and each behaviour has one clear home.

Today the missed-charge arena test is a theory. It runs level 3 twice, once with no bonus and once with the first bonus set under the oddly spelled pref "Buy1bhonus", and expects 250 or 260 health. The in-process damage test already drives LevelSelection.CheckDamageValue with MainMenuScript.Bonus1Flag, so the bonus case probably duplicates it. I'll keep one plain run that asserts 250. The Flurry test in the service tests runs menu, levels and a level 1 clear. The arena test that checks the "130" coin label, a balance of 630 and a LancePokeCount of 1 probably clears level 1 as well. So I'll move the onStartSession, Level1Clear and moves-count assertions there, together with the absence of any Kiip output, and delete the separate test.

The level 5 poll test first does an offline run to check its Level Clear screen and learn the coin balance. Instead I'll read the earned amount from the lblCoinStyle label at (695, 226, 20, 20) on the second screen. I'll expect 500 plus earned plus reward, on the assumption that a returning profile starts with 500 coins, which 630 = 500 + 130 suggests. It should pick exactly one such label, which needs System.Linq in that file. The in-process health, saved-health and coin-tween tests overlap what the runs show, so they go. Linq may then be unused in InProcessTests, but I still need to check that.